The private fields behind the cutometer parameter class have names that no longer match what they hold. A sample count is named as if it were a time span in seconds. The 0.007 line-distance threshold is called a mean square error. The intersection points are just "Point0" and "Point1". The area fields are named after the calculation steps, not after the Bv/Be quantities they store. Two coreline fields are misspelled. This makes the fitting and area code hard to review and easy to misread. The names should describe the values they hold, and results and public properties must stay exactly the same.

Right now the class keeps its state in private fields whose names mislead a reader. The doc comment on mMeasurementTimeSpanOfTimesSeconds already says it is the number of measured samples, and the initialisation sets it to curve[1].Length. The recovery scan compares sampleIndex against it as an upper bound. Calling it a time span in seconds invites someone to mix it with onTime/offTime seconds. I'll rename it mMeasuredSampleCount so the name agrees with its comment and with how it is used.

The constant mRootMeanSquareError = 0.007 is not an error statistic at all. In both the extension and recovery line searches, the vertical residual is multiplied by cos(atan(slope)). That gives the perpendicular distance from the regression line, and a sample is kept when this distance is below the constant. The nearby comment already says a point counts as on the line when that distance is below 0.007. I'll call it mLineDistanceTolerance and rewrite its summary to say exactly that. The value stays 0.007.

The other renames follow the public properties the fields back. mPoint0 backs IP_Recovery and mPoint1 backs IP_Extension, so they become mIP_Recovery and mIP_Extension. mCalculateClearArea backs AreaBv and mCalculateClearPrevArea backs AreaBe. The old names describe a calculation step, not the value stored. Bv and Be are probably the viscous and elastic parts of the relaxation-phase area, so I'll use mClearViscousArea and mClearElasticArea. I should check the area calculation and the property docs to confirm that reading before I settle on it. mCorelinRecC0/C1 are simple typos of their siblings mCorelineExtC0/C1, and I'll correct them to mCorelineRecC0/C1.

The property wrappers are trivial get/internal set pairs, which suggests turning them into auto-properties and dropping the fields altogether. I'm not doing that here. The fields are probably written directly in parts of the class such as the area and intersection calculations, and converting them would touch many more lines. It would also mix a structural change into what should be a pure naming pass. Keeping fields and only renaming them keeps the change easy to check. Public names like IP_Recovery, AreaBv and CorelineRecC0 are what callers use, and they stay unchanged, so nothing outside the class is affected.

Because every renamed member is private, the compiler catches any reference I miss. Still, I need to sweep the whole class, not only the spots I have in mind. That includes the comparisons in both line searches, the recovery loop bound, the constructor or setup code that assigns from curve, and wherever the intersection points, areas and recovery coreline coefficients are computed. Comments and doc strings that mention the old names or "mean square error" should be brought in line too, or they will keep telling the old story. I should also check for reflection, serialization or debugger display attributes that refer to field names by string, though for a class like this that is unlikely.

There are no behavioural edge cases, since no comparison, bound or constant value changes. The `<` against the tolerance and the `<` / `<=` loop bounds stay exactly as they are. A test should therefore pin down equality, not new behaviour. Feed a fixed reference depth/time curve with known on/off times and repetition count, then assert that IP_Recovery, IP_Extension, AreaBv, AreaBe, the coreline coefficients and the Q results are bit-for-bit the same as before the rename. It is also worth including a curve whose sample count is shorter than the suction-plus-clear window, so the loop bound that now reads mMeasuredSampleCount is still exercised.